Two test classes in the PictureItPostageDesigner test suite each define the same private helper that creates a BackgroundWorker with progress reporting turned on. The two copies are identical, and they can drift apart as the workers evolve. I want one definition that both the services tests and the coupon/order tests use, so that a change to how test workers are configured happens in one place. The tests must keep behaving as they do today.

Right now each of the two test classes has its own private static _NewBackgroundWorker. Each one builds a BackgroundWorker, sets WorkerReportsProgress to true and returns it. The services tests use it to build VersionChecker and Initializer instances, including the server-down case. The other class uses it to build CouponProcessor and OrderProcessor instances. The duplication exists only because the helper is private, so neither class can reach the other's copy.

My plan is to keep the copy in ServicesTests, rename it to NewBackgroundWorker, and make it internal. Internal is enough because both classes live in the same test assembly, and there is no reason to expose the helper outside it. I'm dropping the leading underscore because, in this file, that prefix marks private helpers such as _RunWithServer and _WriteData. Once the method is callable from another class, the prefix no longer fits. I'm not creating a separate shared helper class. For a single three-line method that would be extra structure, and pointing the other class at ServicesTests keeps the change small.

In ServicesTests, every call site switches to the new name: VersionCheckerComparesOwnVersionWithService, InitializerLoadsProductsDiscountsAndShippingCosts, and both constructions in WorkersReportFailureWhenServerIsDown. In the other class, I delete its private copy and change its three call sites to ServicesTests.NewBackgroundWorker(). The worker configuration stays exactly the same, so no test needs a new assertion. It's enough for the existing suite to compile and pass unchanged.